In the transaction data loaded in the BLL.Transactions code, the unpledge rate comes back equal to the unpledge value instead of the actual rate. Anyone viewing or calculating with unpledge rates gets wrong figures. The rate should reflect the stored unpledge rate.

When the reader rows are mapped into objects, NUNPLEDGERATE is filled with ReaderHelper.GetDouble(dr, "NUNPLEDGEVALUE"). That is the same column already used for NUNPLEDGEVALUE on the line just before. So every mapped record carries the unpledge value in both properties, and the real rate column is never read. It looks like a copy-paste slip, since every other property in this initializer reads the column with its own name. The fix is to read "NUNPLEDGERATE" for that property.

Before changing it I need to check that the query behind this reader actually selects a column named NUNPLEDGERATE. If it doesn't, the helper's behaviour on a missing column decides what happens, and I'd have to look at ReaderHelper to know. I should also check whether any caller has been compensating for the wrong value. A test should map a row whose unpledge value and unpledge rate differ, and assert that each property gets its own column.